Several test classes each keep their own copy of the code that creates a BL class by name, sets its captions and calls a function late bound. They should share one helper in TestDb that takes each area's own captions and copes with classes lacking captions.

Today TestDb.Run creates the BL class by name from the assembly holding BL_ChgSanAmt, always assigns the module's Caption to ScrXmlCaption, and calls the function with CallByName. Test classes that need different captions can't use it, so CollateralTests, AccountTests, RepaymentChequeTests, DemandRateStatusTests and ApplicationTests each repeat that body with their own Cap or Captions. Only the collateral copy checks whether the class actually has ScrXmlCaption; the others assign it unconditionally, which would probably fail late bound on a class without the property.

I'll add a RunWith that takes the captions as its first argument and skips the assignment when GetProperty("ScrXmlCaption") is Nothing. Run keeps its signature and just forwards Caption, so its callers stay put. Adding an optional captions parameter to Run instead doesn't work because Visual Basic does not allow a method to have both Optional and ParamArray parameters. Those five helpers then become one-line calls to RunWith. Two of them looked types up from the BL_CollDetl or BL_AcctPayOuts assembly; RunWith uses BL_ChgSanAmt's, which is probably the same assembly and still worth confirming. Tests should pin that a class without ScrXmlCaption is still called, and that each area's captions are the ones applied.